In the settings dialog, toggling a switch twice without closing it leaves the file wrong. For example, turning Testament on and then off again saves the "on" state, and the second click writes nothing. That happens because each handler still compares against the value read at load. Every toggle should be saved, so that the file always matches the checkbox.

Each CheckedChanged handler (cbNotfall, cbOrganspendeausweis, cbPatientenverfuegung, cbTestament) returns early when the checkbox equals its field: nf, organ, verfuegung or testament. Those fields are filled when the dialog loads and never touched again. So the first toggle differs from the field and gets written. Toggling back then equals the stale load value, and the handler returns without writing. The file keeps the intermediate state. The fix is to update the field right after xml_doc.Save succeeds, so it always means "last value on disk." I also adjust the comment in cbNotfall_CheckedChanged to say this.

I could drop the early-return comparison entirely, but then a no-op assignment would rewrite the file and re-add to PRAXISstick.htAendern. Keeping the guard with an accurate baseline avoids that. I assign after Save and before the htAendern try block, because the empty catch there would otherwise hide a repeated Add that skips the assignment. The early returns before Save, including the card_id mismatch, must leave the field unchanged, since nothing was written. A test should open the dialog, set Testament on and then off, and confirm the file holds Testament 0 and the matching main-window button is disabled.